In AnimationsContaining, the local holding the result of pAnimation.Cast<AnimationState>() is called "enumerator", but it is an IEnumerable sequence of animation states, not an enumerator. The misleading name confuses readers about what the code does and should be corrected without changing behaviour.

AnimationsContaining casts the Animation to a sequence of AnimationState, filters it to states whose lowercased name contains the lowercased pString, and projects each match to its name. The local is named "enumerator", which suggests an IEnumerator with MoveNext and Current. In fact it is a lazily evaluated IEnumerable, as the existing comment notes, so the states are read again each time the result is enumerated. The name fights that comment and could lead someone to treat it as a one-shot cursor.

I am renaming the local to "states" and using that name in the Where/Select chain, and nothing else. I considered inlining the Cast call and dropping the local, but a named sequence sits better next to the laziness comment. The filter, the case handling and the return type stay exactly as they are, and CurrentlyPlayedAnimations is left alone. Since behaviour is unchanged, existing tests for matching names should pass as they are, and nothing else should need updating.